The accounts API handler can list bank accounts only with a cancellation token and an error-notification manager, and it has no way to rename a bank account. Screens that show accounts with balances and let customers set an account nickname need a simple fetch and a rename call that reports success or failure.

Today the handler interface offers GetAccountsAsync, GetBankAccountsAsync and a re-sign-in method, and nothing that sends a new nickname. I will add a short bank-account fetch that takes a refresh flag, plus a rename method that takes a request holding the account number, nickname and account type and returns a response with a StatusType and a Message. The rename needs new model classes next to the account models. The fetch will wrap GetBankAccountsAsync with CancellationToken.None and a null notifier rather than copy its logic. I still need to confirm that GetBankAccountsAsync copes with a null notifier. That existing call has no option for a fresh read, so the flag does not change its behaviour yet, and I should look at that again.

For the rename, the account service answers with a string, and the back end sends true when it accepts the name. Only an answer that parses as true counts as Success. False or any unparseable answer is a Failure with no message. If the call throws, I record the exception trace and return a Failure carrying the exception's message. AccountType is not sent to the service. Tests should pin down those three outcomes.